The licence check in the online services menu works only with a licence number. Operators often have only the holder's fiscal code, so they should also be able to check a licence by that code. The result message must say clearly that the lookup was made by fiscal code.

Today btnCercaPatente_Click puts the search key into conn.VALORE and shows the portal dialog. For a plain licence check it then reports "La patente <chiave> risulta presente…" or "non risulta presente…" based on conn.DATO. On the portal side, verificaesistenzapatente always sends numeroPatente. I am changing it to send codiceFiscale when the trimmed value is 16 characters long. The key needs no extra flag, because length alone tells a fiscal code apart. A separate mode passed to the dialog would be a second signal that could disagree with the portal's own test. I check the same 16-character length in the message.

The rewrite into "del codice fiscale <code>" must happen after ShowDialog, so VALORE still holds the raw code. It only applies to the non-anomaly path. I still need to confirm where chiave gets its value, probably from TXTCODFISC when no number is given, and whether the empty-input prompt mentions the fiscal code. A test should insert a request holding a fiscal code and licence number. It should check that an empty search prompts for a code, and that searching by that code gives exactly "La patente del codice fiscale TRVSRA80A41L219B risulta presente nell'archivio del C.E.D."